When a player arrives in town, the message of the day appears and the signpost trigger grants coins. Both are recorded only on the device. On a second login they happen again within the message's 24 hours. Both should happen once, and a later session should show neither.

Today DailyMessageComponent sets the "_autopop" flag only on GameState.Player, with the current local time. TriggerManager's IncrementCounter action only bumps the local counter, and its grant action only calls Rewards.DoGrant. None of these reach the server. When the player logs in again, the server's state is reloaded, so it probably lacks the flag, the counter and the coins. The popup shows again and the trigger fires again.

The code already has a way to tell the server about a grant: AdminGrantResourceTransaction. I'll queue it after DoGrant and widen its doc so it is no longer described as a developer-only tool. For the flag and the counter I'll add a small transaction that carries the name, the value and whether it is a flag. It sends the absolute value rather than a delta, so a replay can't double-count. The server handler in the other files still needs checking. The test arrives, closes the popup and checks for 8,050 coins. It then logs in again as the same user, steps the engine, and asserts there is no popup and still 8,050 coins.